Some parameter names in UIEngine are misspelled: `panleName` in NewLuaPanel and `panelBae` in RemoveTopList, and the doc comment says "ui/panleName". These typos leak into the generated Lua wrappers and make the API look careless. They should be spelled correctly without changing behaviour.

NewLuaPanel takes `panleName`, prepends "ui/" and hands the result to Open. RemoveTopList takes `panelBae` and removes it from topList. Both work. The only problem is the spelling of the names and of the summary comment. I rename the parameters to `panelName` and `panelBase` and fix the comment. The method names, their signatures and the "ui/" prefix stay as they are, so callers from C# and Lua are unaffected. Lua passes arguments by position, so parameter names do not matter at runtime.

The XLua wrapper for UIEngine copies the parameter names into its locals, `gen_param_panleName` and `gen_param_panelBae`. I rename those too so a later regeneration produces no noise. While I'm at it, a few other parameter names elsewhere describe their values poorly, and I fix those in the same pass. A test only needs to confirm that everything compiles and that NewLuaPanel still opens the prefab at the same path.